Several stage test classes each carry a private copy of the same two helpers. One builds a guest who is past the tutorials at a given wave: it saves through the game's setters and then starts the game again on that save. The other steps frames until a condition holds and fails if it never does. The copies have drifted in step size and default timeout, and every new test class adds another. I want one shared way to reach a veteran at a wave and to wait on a condition, used by all of these tests, so that they stay consistent and short.

Today WaveEndTests builds its player in Veteran. It takes a data dir, starts a guest on it and sets tutorial index 5 and the current wave through FireBaseDatabaseManager. It saves with Game.SavePlayInfo and starts a guest again on the same dir. Then it clicks away the notice and the daily reward and resets the coins. The class also has a static WaitFor that runs "wait 0.5" until the condition holds or the seconds run out, then asserts the condition. BossTests, FieldItemTests and StageTests each hold their own copy of the veteran setup. Their WaitFor helpers differ: BossTests steps 0.25 with a 60-second default, FieldItemTests steps 0.25 with 30, and StageTests steps 0.5 with 30.

The cause is plain duplication. Each class grew its own harness code, so the same idea now has four spellings with different timing. A fix to one copy, such as a better failure or a cultural number format (BossTests already formats its step with the invariant culture), does not reach the others. I want the save-and-restart setup to live on Play as Play.Veteran, taking a wave, defaulting to wave 1, and taking an optional data dir. WaveEndTests needs that dir because it passes a data dir it made itself. Waiting becomes an instance method on GamePlayer, so call sites read player.WaitFor(condition, seconds). For BossTests and FieldItemTests, the step from the lobby into the running wave also goes into a shared player.EnterWave.

I keep WaveEndTests' own Enter and do not switch it to EnterWave. Enter has a take flag: when it is false, the player is left at the InstantItemPanel instead of pressing Start. It also accepts reaching PLAY directly when no boosters panel appears, as at wave 1. The booster tests in this class depend on that. Veteran here likewise stays a local wrapper, because it clears the notice and daily reward and sets coins, which the other classes do not want. Only its first half moves to Play.Veteran.

Timing is the edge I need to watch. WaveEndTests always passes its seconds explicitly, so a shared default does not touch it. BossTests, though, calls WaitFor with no timeout and waits on brief states such as the boss reaching THROW_LOOP. A coarse step could probably skip past a state the test has to catch. The shared step therefore has to be fine enough for the boss tests, and a step finer than WaveEndTests' 0.5 only makes its waits more precise without changing how long they may last. The shared version must still fail the test when the condition never holds within the limit, as Assert.True(done()) does now. It also must not take one step too many before checking.

Beyond this class, BossTests.AtWave, FieldItemTests.InWave and StageTests need their local helpers dropped and their calls pointed at the shared ones. StageTests' own Veteran calls become Play.Veteran(). The Func-based lambdas stay as they are, since only the receiver changes. Other test classes that I have not yet checked may hold copies too and still need a look.

No new behaviour is under test, so the existing tests are what pin this down. The wave-end popup crediting wave coins and advancing to wave 2 should still pass. So should a lost stage offering one ad continue, giving up saving the coins, and the restart and dev-go paths landing on the boosters panel at the right wave. The boss tests should still catch each boss status in turn. If any of them now time out or miss a state, the shared step or default is wrong.